The code assigning the master document's color names to each HTML color converter carries explicit casts that appear redundant. Like other spots in the project, this clutters the code and hides the real types. It should read cleanly, with existing-color collection behaving exactly as before.

In both branches, the shared converter for all Word documents and the one-per-document converter, `htmlColorConverter.ExistingColorList` is set from `this._masterB2Doc.ColorNames` through a `(List<B2Color>)` cast. `ColorNames` is probably already declared with a type that `ExistingColorList` accepts, so the cast is probably an identity conversion. It adds no safety and only suggests a type mismatch that isn't there. Other places in the codebase have the same pattern: boxing before `GetHashCode`, `(short)` literals, and `(string)` on `Dictionary<string,string>` values. I'm treating them all as one cleanup.

I'm simply dropping the cast rather than changing either property's declared type, because the goal is to keep behavior the same. If the types don't actually line up, the compiler will reject the assignment, so a clean build is the real check. The converter still receives the same list reference, so later mutations are shared exactly as before. A test should confirm that newly created color names still avoid names already in the master document, in both converter modes.